Pressing the flap key past the last position, or below retracted, can leave the flap state inconsistent. The instruments and the open/closed flag see the raw out-of-range index while the flap itself stays at the end stop. Presses past either end should simply stay at that end, and every consumer should see the same position.

Right now SetFlapPosition sets flapIsOpen from the raw pos and passes that raw pos to aircraft.instrumentsManager.FlapStateChanged. Only after that does it clamp pos into flapPosition, the value it uses as the curve time for flapsAnglePerPosition. So a press that asks for maxFlapPositions, or for -1, gives the instruments an index that does not exist. A negative request also gets flapIsOpen set to true, even though the curve is evaluated at 0. Callers probably increment or decrement a stored index, so the bad value can keep drifting.

The fix is to clamp pos once, at the top of the method, and let every later use read the clamped value. flapPosition then just takes pos. I could instead clamp separately in each consumer, but one early clamp keeps them from disagreeing again. A test should press past both ends and check that the instrument state, flapIsOpen and the target angle all stay at the end positions.